The work order plan summary report, grouped by item, loses work orders when a period mixes ordinary item lines with nesting plan lines. A work order that plans an item under a SKU other than the item's default can disappear, or be counted wrongly, when another work order in the same work center plans a nesting plan's sheet. Each item should keep its own row with its planned quantity and work order count, and the total work order count should cover every work order in the filter. Planners rely on this summary to see the real load.

The report is reached through Program.Run with "ProductionBLL" and "GetWorkOrderPlanSummaryReport". It takes three leading arguments and a criteria JSON that filters by date range and WorkCenterId. It returns one object per item, carrying Id, Code, PlannedQuantity, NoofWorkOrder and TotalNoofWorkOrder. I take the leading "0" to pick the by-item grouping, but I still need to confirm that against the method. A work order line can name an item and SKU directly. It can also name a nesting plan and leave ITEMID and SKUID at -1, in which case the item comes from the plan's SHEETITEMID and SHEETSKUID.

The failing combination has two lines. The first is a direct line for an item under a non-default SKU: BRACKET with DEFAULTSKUID 541005, planned under BRACKET-L, 541006. The second is a nesting plan line whose sheet is PLATE under its default SKU. My guess is that the item resolution treats the two sources unevenly. It may derive the item through the SKU or the item's default SKU, or it may merge the nesting plan branch with the direct branch in a way that suppresses rows. Either way, the non-default SKU line is dropped, or its count is folded into the wrong place, once a nesting plan line is present. I need to trace the query that builds the by-item rows to find which join or union does it.

The fix I want resolves the item for each detail line on its own. A direct line uses its own ITEMID, whatever SKU it carries. A nesting plan line uses the plan's sheet item. Only after that do the rows get grouped by item. I prefer this to special-casing default SKUs, because the SKU should not decide which item a line belongs to. Patching only the nesting plan branch would leave the same fault waiting for other mixes. Per-item work order counts should be distinct work orders. The total count should be distinct work orders across the whole filtered set, not a per-item sum and not a count limited to one branch.

Some edge cases need care. A line with ITEMID -1 and no nesting plan should not create a phantom -1 row. A work order whose lines reach the same item by both routes should count once for that item. Filtering on WorkCenterId still has to happen at the work order header, TINDENT, for both kinds of lines. The by-SKU or other groupings that share this code path need a look, so the change does not shift their output.

Beyond the report query itself, I should check whether the by-item path shares a helper with other summary reports. If it does, they may need the same correction, or at least a check that they are unaffected.

The test sets up its own work center, process, two items, three SKUs, one nesting plan and two work orders in March 2031, clearing those ids first so it can rerun. It should pin down the exact output: "541003 BRACKET 8 1 2" and "541004 PLATE 3 1 2". That proves the non-default SKU line survives with its quantity and the sheet item appears from the nesting plan. It also proves each item counts one work order while the total is two.